ObjectMover keeps a private slider value that it writes on every slider update and resets after each drag, but nothing ever reads it. It misleads readers about how movement is computed and probably triggers an unused-field compiler warning. Vertical movement and collider fitting must behave exactly as now.

The slider handler adds delta times positionMult to the target's y position and then stores data.NewValue in lastSliderValue. OnManipulationDone calls objectScaler.FitCollider() when a scaler is set, then zeroes the field with a "reset after each drag" comment. Nothing reads the field. That makes it look as if delta is worked out from the previous slider value, when it is not. The comment promises a reset that has no effect on the object. The compiler probably also warns that the field is assigned but never used.

I am removing the field, both writes and the comment. I am not rewiring delta to use it, because that would change how the object moves. I still need to check that delta is not computed from lastSliderValue earlier in the handler. Nothing else should change. A quick check should confirm that dragging moves the target by the same amount as before and that FitCollider still runs when manipulation ends.